The host's Lisp side is never checked against the managed side for system variables. A `(getvar "TILEMODE")` typed at the host should return the same value that `Application.GetSystemVariable` sees, which is 1. Today no test guards this, so the two could drift apart unnoticed.

The test LispPoint3dAndLispDottedPairGiveBackWhatTheyBuild feeds the host two expressions, (LispPoint3d 7 "seven") and (LispDottedPair). It then checks that the point, the string and both dotted pairs come back in the output. Nothing there touches getvar. So the host's Lisp getvar could report something other than what managed code reads through GetSystemVariable, and no test would catch it. I'll append a third line to the same input rather than write a new test. That reuses one host run.

The assertion has to tie the value to this particular call. So I match the echoed tail of the call, TILEMODE"), then whitespace, then 1, then whitespace. The trailing whitespace keeps a value such as 10 from counting as 1. This probably relies on the host echoing input before its result, which I still need to confirm. If the host's getvar serves TILEMODE from a store other than the one GetSystemVariable reads, the host side has to change too, and that needs a look.